The design gallery mishandles several everyday cases. A design whose name contains a dot, such as "my.garden", appears in the list cut short at the first dot and cannot be opened under that name. Choosing the Gallery folder in Save As shows a warning but also deletes the design being viewed. The "saved successfully" message appears even when nothing was written, and errors are silently ignored. Deleting a design that has no shopping-report rows leaves it listed, and only one design's details go when names repeat. Each of these should behave correctly and visibly.

Today the gallery list is built by splitting each file name on '.' and keeping the first piece, so "back.patio.jpg" is listed as "back". Everything downstream looks files up by the listed text, so such a design is listed under a name that points to no file. The fix is to list the name with only its extension removed. Path.GetFileNameWithoutExtension does exactly that, so I use it rather than rejoining the split pieces by hand.

In the save-as handler, the branch that fires when the chosen folder is RootPath\Gallery shows "Design already exists…" and then calls File.Delete on file1, the design being viewed. A refusal must not destroy anything, so that delete goes. The else branch announces success before it checks anything: the message appears even when file1 equals the chosen name, when the filter index is not 1, or when Image.Save throws. I move the message so it appears only after PicBox_gallery.Image.Save returns. The bare catch at the end swallows every failure, and the next handler has the same empty catch. Both should show err.Message in an error box, so a failed save is reported rather than silently lost.

The delete handler fills a "Design" table of matching ShoppingReport rows and reads Rows[0]. A design with no report rows, such as a picture dropped into the Gallery folder by hand, makes Rows[0] throw, and the catch skips everything after it, including removing the list entry. When several report rows share a name, only the first one's ShoppingReport_Detail rows are deleted, yet every parent row with that name is removed afterwards, which orphans the rest of the details. I loop over every row in the table and delete the detail rows for each Design_No. An empty table then just skips the loop and the rest of the handler runs. The details still go before their parents while the Design_No values are still known.

Deleting a file also collides with the selection handler. Each selection loads a new picture into PicBox_gallery and never releases the old one, which probably keeps earlier gallery files open and blocks deleting them. I keep a reference to the previous image at the start of the handler and dispose it once the new state is set. I still need to check whether the branch for the placeholder entries clears the picture box, because a disposed image left there would fail if it were ever painted.

The printing code elsewhere gets matching fixes, with Graphics and the loaded images disposed and the page counter reset after the last page. This file needs nothing beyond the handlers above.

The gallery test should use a dotted name such as "back.patio" and add a hand-placed "lawn.jpg" with no report rows. It should check that the list holds "back.patio" and "lawn" whole. It should check that saving into the Gallery folder shows the warning and writes no new file there. It should check that an attempt aimed at an existing file in the image folder leaves that file's contents unchanged and produces no success message. Deleting both designs should leave only "No design in gallery", an empty Gallery folder, and no rows in ShoppingReport or ShoppingReport_Detail.